The shop sale test gets its remote settings (sale counter, pack index, extra percent, duration) by writing straight into the SDK's configuration dictionary. That skips the path the game uses to receive remote configuration. The sale should instead be driven by configuration supplied from outside the running game, so the test covers real loading. It must also not leak into other tests.

Today the sale test puts four string keys into FuseSDK.mConfiguration right after Game.start. That couples the test to a static field and leaves the configuration-loading path untested. The game probably now gets its remote settings from a file named by an environment variable, the same way PLAYERPREFS_DIR and AGE_GATE_UNDER_LIMIT reach it. So the test writes remote.txt into the prefs directory as key=value lines, with the same four values, and points the variable at it. It does this before Game.run, because the values are probably only read during the startup waits. How and when the game reads the file still needs a look.

Game.start has to clear that variable, so a file from one test never reaches the next. It also pins DEVICE_CORES to 8 so the device preset does not depend on the machine running the tests. The menu test's expectations then follow the 8-core device. The sale test should pin that the sale container is active and that pack2 carries the sale.